When the snap-fit bead joining-angle calculation is called with a missing rastbreite or schnappHöhe, it should not try to compute anything. It should return no result and tell the user, in the localized message, that spring element or connection type inputs are still missing.

CalcFügeWinkelWulstraste takes two nullable doubles, sets info to null, and then goes on to the arc-radius geometry. That geometry works from the chord rastbreite and the rise schnappHöhe. The header comment says the class returns null with a message when it cannot compute, but nothing checks for absent inputs first. A missing value can reach the arithmetic and probably yields a null or meaningless result with no message. So I want a guard at the very top: if either value has no HasValue, set info to the existing localized resource es_fehlen__noch__Eingabewerte_bezüglich_Federelement_bzw__Verbindungsart and return null. That needs a using for VelvaTra.Language.Properties.

I use the shared resource instead of a hard-coded string, so the text stays localized and matches the rest of the UI. Checking both values together is enough, since the message does not say which one is missing. Tests should cover each value null on its own, both null, and the case where both are present. For null input, the result should be null and info should equal the resource. With width 4 and height 1, the radius part should still give 2.5 and leave info null.